In Tk2dHighResAnimatedSprite, the high-res animation swap stores the resource path in a variable called `text` and passes the loaded animation through a temporary that adds nothing. Readers have to work out what each one holds. The code should say plainly what it does and behave exactly as before.

Today the component checks DeviceTypes.GetDeviceNew() and a non-empty highResAnimationName. It then builds "Animations/" plus that name into `text`, loads a tk2dSpriteAnimation with Resources.Load, casts it into a local `anim`, and assigns that to the tk2dAnimatedSprite's anim. The only problem is readability. `text` says nothing about what the string is, and `anim` is used once. I'll rename the path to animationPath and assign the cast result directly, which matches the naming I'm using in the sibling sprite components (collectionPath and similar).

I'm deliberately not changing behaviour. The guard condition, path format, cast and target field all stay as they are. A load that returns null still gets assigned exactly as now. Since nothing observable changes, a test only needs to confirm that on a new device with a name set, the animated sprite ends up with the animation loaded from "Animations/<name>".